Tests that need to query a database other than the currently selected one, such as the project DB in the data-access tests, still build SQL by string concatenation through the DAL helpers. I want them to run parameterized queries against a database file of their choosing, just as they already can against the selected one.

Today Screens.Sql opens a SQLiteConnection on GlobalVar.DBlist[GlobalVar._idxDBlist]._path, binds each element of args as @p0, @p1 and so on, and fills a DataTable. Only the path is fixed. The DataAccessTests fixture works on db.Project, so it cannot use this helper and falls back to DALUtility with ids pasted into the SQL text. Another option is to let callers change _idxDBlist, but that mutates global state that other tests and the UI rely on.

So I am moving the body into a helper that takes the database path first, and Sql becomes a one-line forward that passes the selected DB's path. The binding loop and connection handling stay exactly as they are, so current callers see no change. Because the path is the first positional parameter before the params array, callers need to keep the argument order straight. The test files then switch to these helpers. The spectrum test drops its DataAccessLayer using, and DataAccessTests gets an Insert wrapper that appends last_insert_rowid(). A test should check that a parameterized SELECT on db.Project returns the row that was just inserted.